When the progression data for a servant is looked up for a specific month, the position's progression table is always taken from the function recorded in that month's payroll summary. This happens even when the caller asked for the position and not the function. When the two differ, the wrong progression table comes back. When there is no summary row, the lookup already uses the linkage's position, so the two paths disagree. When the position is requested, the month-specific lookup should use the linkage's position. When the function is requested, it should keep using the summary's function.

Right now, when `cpt` is set, the query joins `CARGO` on `RF.FUNCA_SERVI` no matter what. `RESUMO_FOLHA` only stores the function, not the position. So a request for the position's `TABEL_PROGR` silently gets the function's table. The fallback further down, used when the month has no summary row, reads the linkage's current data. That means the result depends on whether a summary exists.

I'll switch the `CARGO` join on `daFuncao`, which is probably a flag of the enclosing method. When it is set, the join stays on `RF.FUNCA_SERVI`. When it isn't, the join uses `SV.CODIG_CARGO`. `SERVI_VINCU` is already joined, so no new join is needed. `PROGR_NIVEL`, `QTPRO_SERVI` and `TBLPRO_RES` still come from the summary row, which is correct, since those really are per-month values. While I'm rewriting the string, I'll pass `matricula` and the month as parameters through `getTblParam` and drop the `escSql` concatenation. That keeps the query text fixed apart from the join column. One thing to check: `getTblParam` returns a table and I take its `DataSet`, so the checks that follow still need to see the same shape as before.

An edge case: if `SV.CODIG_CARGO` is null, the inner join drops the row. The code then probably falls through to the no-summary path. I need to confirm that the fallback triggers on an empty result and not only on a null dataset. A test should use a servant whose month summary has a function that differs from the linkage's position. It should check that `PROGR_CARGO` follows the function when `daFuncao` is true and the position when it is false. It should also check that a registration containing a quote still finds its row.